When the exercise names a vehicle that is not in the vehicle database, the vehicle service reports itself failed. The services that wait for the vehicle, such as perception and telemetry, never hear about this. They stay pending forever, so the load cannot finish cleanly with a clear list of what failed. Anything waiting on the vehicle should be told when the vehicle service fails, with the reason, so it can fail in turn. That way the load completes with the vehicle service and its dependents listed as failed, and the scene still ends without errors.

Right now `VehicleService` looks up `StaticInfo` by key. If the lookup fails, it invokes `OnServiceFailed` with "Vehicle '{key}' is not in the vehicle database" and returns. `SubscribeVehicleReady(Action onReady)` only runs `onReady` immediately when `IsServiceReady` is true; otherwise it queues the callback in `readyCallbacks`, and those callbacks run only from `OnSpawned`. On the failure path nothing ever drains the queue. So `PerceptionService`, telemetry and whatever else subscribes just hang, and the orchestrator cannot tell they are dead.

I'll give `SubscribeVehicleReady` an optional `Action<string> onFailed`, defaulting to null, so existing callers still compile. I prefer this to having dependents watch the vehicle service's `OnServiceFailed` event. That event carries the service and severity, and dependents would also have to handle subscribing after the fact. Keeping the failure next to the ready subscription gives one path for both outcomes.

The service stores the failure reason in a field. On failure it invokes a snapshot of the queued failed callbacks and clears them. A late subscriber after a failure gets `onFailed` at once, mirroring how a late subscriber after readiness gets `onReady` at once. On success, the failed callbacks are cleared along with the ready ones so they don't linger. The interface comment and signature change with it. Perception and telemetry pass a lambda that raises their own `OnServiceFailed` with "No vehicle: " plus the reason.

Ending the scene is the other edge. Services that never initialized may hit null state in `FinalizeInScene`, so the dictionaries there need null-conditional clears. The event log factory should unsubscribe from the breakdown controller it actually stored rather than dereferencing `MainVehicle` again. A test should load once with a known vehicle (no failures) and once with an unknown one. With the unknown vehicle it should assert that the load completes and that the failed list names the vehicle service and its dependents in order. In both cases, finalizing and disposing the scene should log no errors.